In the characters tab, switching to a different character carries over the skin index picked on the previous character, so the preview can show a skin that doesn't belong to it. Also, after equipping or buying a skin, the panel refresh should keep that same skin selected, not just refresh the character as a whole.

When SelectCharacter receives a charId different from currentSelectedChar, it calls LoadEquippedCharacter(charId, currentSelectedSkin, -1, -1). currentSelectedSkin still holds the index chosen for the old character, so the new preview loads with a stale skin index that may not exist for it or may not be owned. I'll pass 0 instead, so a fresh character always opens on its first skin. This probably assumes index 0 is the default skin for every character, which I still need to confirm in the character data. It would be worth checking whether currentSelectedSkin itself also needs resetting to 0 when the character changes.

EquipCharacter and BuyCharacter refresh the panel by calling SelectCharacter(currentSelectedChar). That only works on a character level, while the equip button state depends on the skin just worn or bought. I'll call SelectSkin(currentSelectedSkin) so the refresh stays on that skin. A test should cover two cases. Switching characters should preview skin 0. After an equip or buy, the selected skin should not change and its equip button should turn off.